Right now, calling DisposableUICameraBlocker.Request throws a not-implemented exception, so any screen that needs to stop NGUI input, for example while a flashback plays, cannot work. Request should hand back a token. While at least one token is held, UI input is blocked, and input comes back once the last token is disposed.

Today Request is only a stub that throws. I need reference counting, because several callers can block input at the same time, and only the first request and the last release should touch anything. I'll write a private iterator that increments a static counter and then yields once. Its finally block decrements the counter. I'll wrap the iterator with MakeDisposable, which is the same approach SharedDisableRequest uses, so disposing the token runs the finally. On the first request I look up every UICamera that is currently enabled, record them, and disable them. I record only the enabled ones so that cameras that were already off stay off afterwards.

On the last release I turn the recorded cameras back on and clear the list. A camera can be destroyed while it is blocked, so I filter with the Unity null check before enabling. I'm assuming MakeDisposable advances the iterator immediately, so that blocking happens when Request is called, and that it disposes exactly once. I should check that. Tests should cover nested requests: a camera stays disabled until the final dispose, and only cameras that were enabled get restored.